Several local variable and field names in the island UI code no longer say what they hold, and this makes the code harder to follow. The canvas that draws the calendar date card is called "lapiz" (pencil). The four upcoming-event rows use arrays with a stray "4" suffix. A separate, unused pair of arrays already has the plain names those rows should carry. I want these names to describe what they hold. On screen nothing should change: layout, text, visibility and the remove buttons must all behave exactly as they do now.

In the event layer, the Border `fecha` is the white calendar card. Its child is a 40×40 Canvas named `lapiz`. That canvas holds the red top band with 9 px top radii, the month label `eventoMes` and the day number `eventoDia`. Nothing about it is a pencil. It is the page of a tear-off calendar, so I'll call it `pagina`. The variable is local to this block, so all I have to do is rename the canvas, the `Children.Add` call that puts the red band on it, the two `Piezas.Poner` calls that place the labels on it, and the `fecha.Child` assignment. Positions, sizes and colours stay the same.

The event list is the larger problem. The class declares `evHora` and `evTitulo` with no initialiser, and also `evHora4`/`evTitulo4` as four-element arrays. Only the `4` versions are used: the loop that builds the rows fills them at x 348 and 414 with a 30 px step, and the refresh code sets their Visibility and Text from `futuros`. The suffix exists only because the plain names were taken. I'll delete the unused declaration and give the plain names to the real `new TextBlock[4]` arrays. The other option is to keep `evHora4` and delete the dead fields. That would leave a suffix that means nothing next to `evQuitar` and `evId`, which have none. Reusing the plain names needs care at one point. If the old uninitialised declaration stays, the build fails on a duplicate name. That failure is a good thing, because it guarantees no reference points at a null array by mistake.

Since I'm touching nearby names anyway, I'll do similar renames in the sibling files. In the tab switcher, `primera` becomes `elegida`, because it marks the selected tab, not the first one. The indicator's height `alturaExtra` becomes `altura`, since it is the full height, not an extra amount. `Lobo()` becomes `Logo()`. In the installer scenes, `cero`/`medalla` become `reposo`/`sonando`. In `ArmarFinal`, the `x` constant is used as a top offset, so it becomes `y`. None of these change any value.

Every reference to `evHora4`/`evTitulo4` must be updated, along with the callers of `Lobo`. The compiler will point out anything I miss. A test could check that with two future events, the first two hour and title blocks are visible and show the formatted time and title, and that the last two are Hidden. It could also check that the date card still shows month and day centred over a red band 13 px high. Results should match what the code produces now.